Closing the graph dialog while it is loading data can hang the whole application. If the user closes the window right after the status bar says it is loading, for example while the periodic short-history refresh is running, the window freezes and never closes. The form should never hang. A close that comes in during a load should wait until that load is done, and then the dialog should close on its own without the user having to try again. The periodic refresh should also never start a second load on top of one that is already running.

Today `GraphDialog_FormClosing` stops `refreshTimer`, detaches `house_OnGroupUpdated`, sets the wait cursor and then spins in an empty `while (!canClose)` loop on the UI thread. `LoadData` sets `canClose` to false at the start and back to true only at the very end. With short refresh on, the timer calls `DoThreadWork` on a thread-pool thread, and that calls `LoadData` directly. Its UI work is marshalled back through `InvokeIfRequired`.

There are two separate ways for this to hang. If the close arrives while a timer-driven load is running, the UI thread spins while the background load waits for that same UI thread to run its marshalled call. Neither side can move, so this is a deadlock. Also, the early `return` inside the loop on `plotSurface.MasterPane.PaneList == null` leaves `canClose` false for good, and the old comment admits this. After that return, any later close spins forever. A further problem is that `canClose` is a plain field that one thread writes while another thread busy-reads it.

Adding a `finally` is needed, but it is not enough while the spin stays, because the deadlock does not depend on the early returns. Pumping messages inside the loop would bring reentrancy into a handler that is already tearing things down. Instead, I will cancel the close while a load is running, record in a field that a close was asked for, and have `LoadData` re-issue `Close` through `BeginInvoke` once it has finished. The deferred close comes back into `FormClosing` when `canClose` is true, so that second pass stops the timer and detaches the handler. I will also have `DoThreadWork` post the load to the UI thread with `BeginInvoke` and skip it if `canClose` is false. Then `canClose` is only touched on the UI thread, and a timer tick can no longer start a load on top of one that is running. A close can probably still arrive mid-load only because something in the loading path pumps messages. That needs a look, but the deferred close covers it either way.

There are some edge cases. `canClose = true` goes in a `finally` so that the early returns and both exception handlers all reset it. The trailing reset after the redraw can stay, since it is harmless. A close that arrives when no load is running goes through the normal path straight away. Because the timer is stopped in `FormClosing` before the form goes away, no further tick should post a `BeginInvoke` to a disposed form. Comments that mention spinning or `InvokeIfRequired` marshalling need to say what actually happens now.

The test should run the dialog on its own STA thread with `Application.Run` and `DirectMode` off. It should post `Close` from the `lblStatus` `TextChanged` event, which fires as soon as loading is reported. It should then assert that the thread joins within a bounded timeout and that `FormClosed` has fired. That pins down both parts of the fix: the close does not hang, and the close is not lost.